The Core library has renamed the undo kinds a detected change can carry and reworked the list of Pro features. The Changes page still uses the old names, so it no longer lines up with Core and probably does not build. Each row should keep its current undo button title and behaviour under the new names. Picking a snapshot the free plan cannot compare should be gated on the Pro feature that now covers change history. The app needs one consistent vocabulary with Core.

Right now `UndoTitle` switches on `Change.Undo`. It maps `OffInStartup` to "Turn off…", `Uninstall` to "Uninstall…" and `OpenDefaults` to "Change back…", with an empty string for anything else. `CanUndo` compares against `Nothing`. The undo handler switches on the same kinds to navigate to "Startup Apps" or "Apps", or to open the default-apps settings URI. The snapshot selection setter first calls `ChangeDiff.FreeCanUse`, and only when that fails does it ask `_app.Plan.Allow(ProFeature.UnlimitedSnapshots)`. A refusal raises the property change without storing the value, so the picker snaps back.

Core now names these kinds `TurnOffStartup`, `OpenSettings` and `None`. The feature that gates older snapshots is `ChangeHistory`. The old names are probably gone, so this file has to follow. I'm renaming in place rather than keeping aliases, which would leave two names for one concept. The mapping itself doesn't change. The `_` arm still yields "" for `None`, so those rows keep an empty title and a hidden button. I still need to check that the Core enum gained no new member that would silently fall into that default arm. The `&&` order in the setter stays, so `Allow` is still only consulted when the free check fails.

Other callers move along with this: Growth's period gate, Crashes, Permissions (including the renamed `Text` on permission rows) and the runbook windows. Tests should pin down:
- each undo kind's title and navigation target
- `CanUndo` being false for `None`
- the picker snapping back when the change-history feature is refused, while a snapshot the free plan can use is accepted without consulting the plan.